The static validation flag on Validator is called ErrorCount. It is a bool, and it is true when a page has no errors, which is the opposite of what the name suggests. Every check of it reads backwards. Rename it so that its meaning is plain and the save paths and tests read correctly.

Today Validator.ErrorCount is a public static bool that starts false. Each page's view model sets it to false in its constructor. Its count method sets it to true only when every field error message equals "". IOConfigSave then goes ahead when ErrorCount is true, or when the IO-Link view is showing. So "ErrorCount true" actually means "no errors". The name reads like a number or an "errors exist" flag, and a reader could easily flip the condition by mistake. I am renaming the field rather than inverting it. Inverting would mean changing every assignment and every condition, with a real risk of adding bugs. A rename keeps the behaviour exactly as it is.

The rename touches several places. These are the DTO field and its summary comment, the constructors and count methods in SystemConfig, IOConfigDI, IOConfigDO and ValveConfig, the system save condition, this save condition and its comment, and the test assertion. Because the field is public, every other reference in the project probably needs a search too. No logic changes. The test still asserts false after a failed validation, and it should keep pinning that the flag stays false while any field error is present.